When I zoom one point on the channel 2 graph of the per-node sensor view, the graph rebuilds with the wrong horizontal scaling. It is still drawn to channel 1's rectangle instead of matching the new start and end range. Channel 2 should rescale its own graph so the zoomed samples fill its drawing area correctly.

In the one-point magnification handler for channel 2, the code updates the button text from PointRange1[2].Magnification. It then recomputes the drawing rectangle from StartDrawPoint1[2] and EndDrawPoint1[2] and calls GraphBoxNodeSensor1(2). The recompute step calls Calcul_MagniRect11, which is probably the channel 1 variant, a copy-paste slip. So channel 2's scaling factors are never updated, and the rebuild draws with stale or wrong scaling. The fix is to call Calcul_MagniRect12, the channel 2 counterpart, with the same start and end. Every other step of the handler stays as it is.

The same slip exists in the main sensor view, where channel 2 calls Calcul_MagniRect1. That should become Calcul_MagniRect2, so I'll fix both together. The existing zoom test should get a channel 2 case. It should click the channel 2 one-point-mag button and then click the graph. It should assert that DispRect.S2X equals 348 times MagnifXAnalysisWindow divided by (end − start). Channel 2 needs a sensor configured for that case to apply.